The measurement renderer does its own calculating and drawing of measurements instead of using the shared measurement code. Rendering should go through that shared code so there is one implementation to maintain, while on-screen measurements look exactly as they do now.

Right now the render step builds an empty list of MeasurementInfo and fills it with CalculateAllMeasurements, using ctx.Model, the mouse position and visibility. It then calls OptimizeAllTextPositions and draws through DrawMeasurementsInternal, all inside a Try whose Catch swallows everything. I will hand the fill step to ch.atq (an unclear name, but it takes the same four arguments) and the drawing to MeasurementLabelHelper.DrawMeasurementGeometry. OptimizeAllTextPositions stays here, between the two, so labels are still de-overlapped before anything is drawn. The layout reorders the list with corner measurements first and bridge measurements after, so nothing downstream may depend on the order built during calculation.

The empty Catch is the main risk. If the delegated calls misbehave, measurements simply vanish with no error. A test should check that the same set of measurements is produced and drawn, with labels positioned, for both corner and bridge measurements. I still need to check whether the old private routines are used anywhere else before deleting them. Elsewhere form.Model becomes form.DrawingModel and DrawingMode.Measure becomes MeasureMode, but ctx.Model on the render context keeps its name here.